The interop wrappers store the value returned by `InteropTrace.Log.BeginNativeCall` under several different local names. Some use `logId`, some `__callStartTime`, and some `beginCall` or `beginCallId`. That value is only ever handed back to `EndNativeCall` or `HandleDestroyed` to pair the end of a native call with its start. Because the names disagree, the wrappers are harder to read and compare, and `__callStartTime` hints at a meaning the other names do not. I want one consistent name used everywhere, with no change to behaviour or trace output.

In this utility network attribute wrapper, every native call follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and the handle, and stores the result in a local called `logId`. It then makes the `CoreRT_UtilityNetworkAttribute_*` call and passes `logId` to `EndNativeCall`, or to `HandleDestroyed` on the two destroy paths. The sibling wrappers do the same thing under other names. The capabilities wrapper uses `logId`, the display filter definition wrapper uses `__callStartTime`, and the contingency constraint violation wrapper uses `beginCall` in one place and `beginCallId` in two others, all explicitly typed `long`. The token never does anything except correlate a begin with its end.

The problem is only naming, but it has a real cost. Anyone comparing generated wrappers, or grepping trace plumbing across them, has to know four spellings. `__callStartTime` also suggests a timestamp, while the others suggest an identifier. I don't want to rely on what `BeginNativeCall` returns internally; that still needs a look before I describe it anywhere. The callers only ever treat it as an opaque token to hand back, so `callId` describes the role without committing to the representation. It reads correctly in both the `EndNativeCall` and `HandleDestroyed` cases.

One alternative the code invites is folding the begin/end pair into a disposable scope or a helper that wraps the native call. That would remove the local entirely. However, it changes the shape of every wrapper. It would also interact with the careful ordering that is already there: the trace end is recorded before `GC.KeepAlive(this)` and before `Interop.CheckError`, and in `getDomain` and `getNetworkAttributeToSubstitute` the returned handle is passed to `EndNativeCall`. A plain rename keeps every statement where it is and is trivially reviewable, so I'm limiting the work to that.

There are a few things to be careful about. Each method must not already declare a `callId` local or parameter, or the rename would shadow or clash. I'll check each file rather than assume. The two destroy paths in this wrapper pass different handle expressions: the static path uses the lowercase `handle` parameter, and the instance path uses the `Handle` property just before `SetHandle(IntPtr.Zero)`. Those arguments must stay exactly as they are. Only the local's name changes. Where the declaration is `long` rather than `var`, I keep the explicit type. Comments and the existing `IntPtr.Zero` versus `result` arguments stay untouched.

Since most of these files are generated, the real fix is probably in the generator templates that emit `logId` and `__callStartTime`. Otherwise the next regeneration reintroduces the old names. I'll update the templates, regenerate the affected wrappers, and hand-edit the ones that look hand-maintained, such as the contingency constraint violation wrapper, which uses `nameof` for the function name. Other wrappers beyond the ones I touch first probably carry the same pattern and need the same treatment.

Behaviour must not change, so the main check is that everything compiles and the existing interop tests pass unchanged. Trace output should be identical before and after, because the function-name strings and handle arguments are unchanged. A cheap guard worth adding is a check over the generated sources that no wrapper still declares `logId`, `__callStartTime`, `beginCall` or `beginCallId` as the result of `BeginNativeCall`. That keeps the convention from drifting again.